The report settings save path no longer builds. It still reads the report model through the old `Report` property on the report content's view model, but that property is now named `ReportModel`. Saving a report from the settings bar has to work again with the renamed member.

In the save branch for report content, the code gets the report model twice from `reportContent.ViewModel.Report`. The first time it passes the model's `Query` to `TryValidate`. If validation fails, it shows the error in a message box and returns, so the panel stays open. The second time it awaits `SaveAsync(this.Connector, false)` and closes the broadcast content when that succeeds. The rename across the dashboard view models gives the model-holding members explicit names, such as `VariableModel`, `TileFieldModel` and `TileViewModel`. Under that scheme the report view model now exposes `ReportModel`, so both accesses here have to follow it.

I am only swapping the member name. Validation order, the early return on failure, the message box arguments and the close-on-success behaviour all stay the same. I still need to look at any other callers of the old `Report` member elsewhere in the project. A test should check two things: an invalid query keeps the panel open, and a successful save closes it.